Nothing checks how the copper sulphate and sodium hydroxide lesson (chm_chu_012) fills its reagent bottles when it starts. If the contents get crossed, the lye bottle could already hold copper sulphate and turn blue before the student does anything, which ruins the demonstration. I want a test that confirms each bottle starts with only its own reagent, in the expected amount, so a mix-up is caught before it reaches a lesson.

The test class already builds scenes for other chu lessons, using the bench helpers in ApparatusARTests and FrameLoop.Step to run the controller's startup. There is no case for chm_chu_012_S, though, so how it fills the sodium hydroxide and copper sulphate bottles is not pinned anywhere. I only need a new test here, not a change to the controller. I still need to read chm_chu_012_S to confirm the amounts I assert, 2 mol NaOH and 3 mol CuSO4, match what it actually sets.

To let the controller start cleanly, I rebuild the minimum it probably looks up. That means a Camera on "Main Camera" under "matrix" under "CameraController". It also means four apparatus objects, ShiJiPingNaOH, ShiJiPingCuSO4, LiangTong and ShiGuan, each with a "BiaoQian" label child and registered in Lab3D.labObjs as a LabObjectChem. A small local factory keeps the four objects consistent. I assign them to the controller's public fields rather than relying on lookup by name, which keeps the test independent of scene loading. After one FrameLoop.Step, I read each bottle's ChemContainer through ApparatusARTests.Contents.

The important case is the crossover. The NaOH bottle must report 2 mol of NaOH, compared to four decimal places. GetYPIndex("CuSO4") must return -1 for it, so its presence at any amount, even zero, is a failure. The CuSO4 bottle must report 3 mol of CuSO4. I am not asserting anything about the cylinder or the tube, since this test is only about the starting reagents.